The roof wrapper classes copy their values out of the native roof crease and roof section objects through helper calls with short, meaningless names such as cyy, czz or dbz. Nothing at the call site shows which native value a call reads, whether it builds or tears down an object, or whether it is paired with the right field. That makes the mappings hard to review and easy to get wrong when fields are added. Every helper should carry a name that states its object and its purpose. The wrappers must behave exactly as they do today.

The roof crease wrapper's constructor that takes a native pointer calls Init for defaults. It then fills about fifty fields through Module1 helpers: mPitch from cyy, mAngle from cyz, mEavesAboutCirca from czz, m_dRidgeCutLength from dbz, and so on. It also reads four text pointers (dbp, dbr, dbt, dbv) and converts each one only when it is non-null, so a null leaves the empty string from Init. The constructing path calls cym(ptr). The roof section wrapper reads overhangs, ref ID and tree node ID through dil, dim, din and dio. It constructs through dcg, and on dispose it calls did before deleting the pointer with size 16. None of these names says anything. To check that mRidgeTyp really reads the ridge type, I have to open Module1 and hunt for dae. The names are also not in field order: dbz is the ridge cut length, while dca and dcb are the angles. That makes a swapped pair almost invisible.

The fix is to give each Module1 helper a name built from the native object and the member: RoofCrease_GetPitch, RoofCrease_GetEavesAboutCirca, RoofCrease_Construct, RoofSection_GetOverhangLeft, RoofSection_Destruct, and so on. I could instead add a comment next to each call, or keep the short names and add descriptive forwarding wrappers. Comments drift away from the code. Forwarders leave two names for one thing and add a layer for nothing. A plain rename keeps one name per helper, and the compiler confirms every call site was updated. For the text getters I'll name them after the field they feed, for example RoofCrease_GetRafterProfile and RoofCrease_GetEavesCladding, rather than after the local variable.

The declarations live in the Module1 partial class, so the rename has to happen there at the same time, keeping each return type. The crease getters mix double, int, bool and char*. Getting the mapping wrong would either fail to compile or silently attach a name to the wrong value. So I'll derive each new name from the field it is assigned to in this constructor, not from the position in the declaration list. Other wrappers also call Module1 helpers. RoofWallW and BeamElementW also call Module1 through short names for their getters, setters, construct and destruct, so I'll rename those in the same pass to keep one convention. Any other caller of the old names still needs a look, but the build will flag every one I miss.

Behaviour must not move. The order of reads stays the same, including mDoDisposeUnmanaged = false and the pointer assignment in the middle of the crease reads. The null checks on the four text pointers stay as they are. The section dispose still calls the destructor helper before delete with 16uL, and only when the pointer is set and mDoDisposeUnmanaged is true. No argument or cast changes; only the identifier on the left of each call does.

The subtle risk sits in near-identical pairs: EavesAbout versus EavesAbout2, RafterCutAngle versus RafterCutAngle2, and RidgeCutAngle versus RidgeCutAngle1. Each also ties to old short names that are sequential (cyw/cyx, cza/czb, dca/dcb). In each of these pairs I'll check that the new name matches the field it feeds and the old helper it replaces, not just the neighbouring line.

A test should build a crease wrapper and a section wrapper from a native object with distinct values in every member. It should assert that each managed field receives its own value, which catches any swapped pair. It should also pin down that a null text pointer leaves the field as an empty string, not null. A dispose test on an owned section should confirm the native object is still torn down once.